Timetable station names do not resolve to entries of the Zusi station catalogue. The station manager is not filled from the catalogue in the Zusi data folders, so lookups by timetable name have nothing to match against. It should load every catalogue entry at startup and find stations by their timetable (Fpl) name. Unknown names should still fall back to the "Trassenplanbahnhof" entry, so the forms and the Betriebsstellen dialog show real stations.

`GetBetriebsstelleFromTimeTableName` checks `Instance.Betriebsstellen` with `Any`, then takes the first entry whose `TimetableName` equals the given name. If none matches, it takes the entry named "Trassenplanbahnhof". Nothing here fills that collection from the catalogue in the Zusi data folders. I want the singleton's private constructor to build a `ZusiDisplayLib.Betriebsstellen` catalogue, walk its `Names`, and add the entry it returns for each name to an `ObservableCollection<Betriebsstelle>`. An observable collection suits WPF binding, probably for the Betriebsstellen dialog.

The entries now come from that catalogue, and probably carry the timetable name as `FplName`, so both comparisons and the fallback lookup switch to `FplName`. `Names` can be null, so I iterate an empty list in that case: the manager then starts empty instead of throwing from a static initializer. The lookup keeps its current behaviour of returning null through the null-forgiving operator if even the fallback entry is missing. Callers that read `TimetableName` elsewhere still need a look.

A test should pin down three things: a known Fpl name returns its matching entry, an unknown name returns the "Trassenplanbahnhof" entry, and a catalogue with no names yields an empty collection without an exception.